When a level is replayed and the replay is worse, the saved score, stars and moves are overwritten by the poorer result. The win popup can also keep showing "new best" badges from an earlier win in the same visit. Only better runs should replace saved bests, and badges should reflect the current win only.

Right now GameController reads previousScore, previousStars and previousMoves and then unconditionally writes currentPoints, starsForCurrentMoves and currentMoves into levelData. So a worse replay destroys the stored best. I make each field update only on improvement: a higher score, more stars, or fewer moves. For moves, a stored 0 means "no run yet", so that case also counts as a new best. Each field is judged on its own, so a run can improve points but not moves.

In GearUI, the win popup is reused within a visit. The badge images stay enabled from an earlier win, and only the unlock conditions switch them on. So I disable both bestMoveBadgeIMG and bestPointsBadgeIMG right after looking them up, then let the existing logic turn them back on. The test should win once, replay worse, and check that no badge sprite shows, best_moves_text stays at the old value, and the saved stars and moves are unchanged.